The Workspace tab no longer builds against the current common library. That library has renamed its shared DLL and many enum members, including compiler types, base units, changed-property kinds, sheet commands, text alignment and cell types. UIManager also needs to create the Workspace tab from its parent, tab page and grid control, the same way it creates the Output and Console tabs. The goal is an editor that compiles again and behaves as before. It should open with the Editor, Workspace, Output and Console tabs, give the right VB or C# sample, and refresh cells correctly.

Right now Workspace names the required reference as "QVBCommon.dll". It also uses enum members the common library no longer has: QVBCompilerType.VBCompiler, BaseUnits.US_English, ChangedPropertyType.Unknown, SheetCommand.UnknownCommand, TextAlignmentType.Unknown and Center, and SheetCellType.Link and Image. It pushes undo entries with UndoEntry.SheetLevelType.WorkspaceLevel. It has no constructor that passes a parent UIManager, a TabPage and a grid control to its base, so UIManager cannot build it the way it builds Output and Console.

The cause is the rename on the library side. The safe approach is to map each old name to its new member by meaning, not by spelling. The catch-all that UpdateCells and UpdateCell use to mean "refresh everything" becomes ChangedPropertyType.All. The comments there already describe it as the value that refreshes everything. The parameterless UpdateSheet sentinel becomes SheetCommand.None, and it still shares a branch with the border command, which is now ChangeBorder. SetSheet becomes All, LockReadOnly becomes LockReadOnlyCells, and the two autosize commands lose their plural. In the per-property checks, CellError, CellToolTip, CellAlignment and Border become ErrorText, ToolTip, Alignment and ShowBorder. The default alignment for header cells becomes UseDefault, with MiddleCenter as the fallback. Link and Image become Hyperlink and Picture, both where the grid cell type is chosen and where its value is set.

I am renaming the call sites here rather than adding aliases back into the common library. The other consumers are already moving to the new names: UITools now switches on QVBCompilerType.VB, and UnitsManagerTable uses USEnglish and Metric. Two stale vocabularies side by side would only drift further. One thing to check is ChangedPropertyType.All. Every test in UpdateCell uses equality, so All works there only as a single sentinel value. If the library defines it as a combination of flags, the equality checks still behave, but I need to confirm it is never a member that some caller sets for one specific change. The undo level is the other doubtful spot. The nested SheetLevelType enum no longer resolves, so the push passes 0. I still need to check what level 0 means in the new UndoEntry and that restores still land at workspace level.

The new constructor only forwards Parent, CurrentTabPage and WorkspaceGrid to MyBase.New. Output and Console get matching constructors that also cast their control to PrintingRTB or LinkingRTB. Workspace seems to reach its grid through properties that already exist, so a plain pass-through should do. Whether UIManager actually calls these constructors when it sets up the tabs still needs a look.

A few edge cases matter. NotApplicationUnits must still send USEnglish to Metric and anything else to USEnglish, and I update its comment to match. SampleEntries still gives the VB sample only for VB and the C# sample for every other value. The required-reference constant has to match the real file name, "TelreTroQVBCommon.dll", or a reference check that relies on it would fail. The comments that name the old members should change along with the code, so they do not describe values that no longer exist.

The editor test opens the UI as a support tool from a VB data file. It checks that the tabs are exactly "Editor,Workspace,Output,Console", types a line, and closes with File > Close and Update. That shows Workspace can be built and fits into the tab set. Beyond that, a test should confirm that a full UpdateSheet applies grid lines and grid colour, and that a Picture cell with no image shows the placeholder. It should also cover NotApplicationUnits in both directions and SampleEntries for VB and for another compiler type.